When one user logs out and a different user signs in on the same phone, the second user lands on the home screen with no data and sees "No Data Available". Their courses and profile are missing. A new user's sign-in should leave them with their own stored profile and programmes, with nothing left over from the previous user.

Today, once APIClient's Login returns "success", the continuation checks whether the cached "UserName" is non-empty and differs from the typed name. If it does, it calls SQLClient.DeleteUserInfo and then caches the new name. Login probably already writes the incoming user's info and programmes to the local database before it returns. If so, the cleanup runs too late and wipes the new user's data instead of the old user's. That would explain the empty home screen. I'll move the same check ahead of the Task.Run, so the previous user's rows are gone before Login stores anything. Caching the name still happens only after a successful login.

One consequence needs weighing. The old data is now cleared before the outcome is known, so a failed or faulted attempt with a different username also clears it. I also need to confirm that DeleteUserInfo is cheap enough to run on the UI thread inside the existing try.

A test should sign in as user1, log out, and sign in as user2. It should then check three things: no "No Data Available" toast appears, the stored user info's LoginName is user2, and every stored programme belongs to user2's id.